The forms that pick the high-security authentication algorithm for a DLMS connection all refer to the algorithm enum by different member names. This form uses one spelling, the CGI and RF forms use others, and the configure screen uses yet another. The names no longer match what the enum offers, so these screens are out of step with the DLMS layer and probably no longer build. Every place that reads or writes the connection's algorithm type should use one consistent set of names. The existing mapping between each UI choice and its algorithm should stay exactly as it is.

This form translates between the connection's AARQParam.AlgorithmType and the cbAuthenticationMechanism combo box in two places. On load, a switch maps the current algorithm to an index from 0 to 5: default/low, MD5, SHA1, GMAC, SHA256 and ECDSA, in that order. Any unlisted type leaves the selection unchanged. On save, a second switch maps the selected index back to an enum member. It uses the names Low, Hls_MD5, Hls_SHA1, Hls_GMAC, Hls_SHA256 and Hls_ECDSA.

The trouble is that AlgorithmTypeInHighSecurity is spelled differently by every caller. The CGI form uses DEFAULT, MD5 and SHA1. One RF form uses Default, SHA_1 and GMAC. Another RF form uses GMAC_GCM_Hash_SHA_256. The configure screen uses AGMT_GCM. The enum cannot satisfy all of these at once, so I am settling on the single AT_ prefixed set: AT_Default, AT_MD5, AT_SHA1, AT_GMAC, AT_SHA256 and AT_ECDSA. Every call site will use those names.

I could add alias members to the enum with duplicate values, so that each old spelling keeps compiling. I am not doing that, because the aliases would keep the inconsistency alive and make it unclear which name is the real one. I also do not want to cast the combo index straight to the enum. The index order in this form is its own UI order, and I have no reason to assume it matches the enum's numeric values. The explicit switches are there for exactly that reason, so I keep both switches and only change the member names in each case. Low becomes AT_Default for index 0; the rest map one-to-one by algorithm.

Some things need care. The RF ini loader also assigns KAP for value 6, and it keeps that name, so I should check that KAP still exists on the enum. The configure screen used AGMT_GCM for the public client, and it becomes AT_GMAC. I should confirm that this was really the GMAC choice and not something distinct. I also have to check that no other code in the project still uses an old spelling, whether in saved settings, comments or other forms. Any value these switches do not list must still leave the combo selection alone, and it must not force a default.

A test should load each of the six algorithm values into the form and check that the matching index is selected. It should then save each index from 0 to 5 and check that the same algorithm comes back, so a round trip is an identity. Another case should set an algorithm outside the six listed, such as KAP, and confirm that the combo's prior selection stays as it was.